Several helper methods store a computed value in a local variable only to return it on the next line. This adds noise and can trip analyzer or style rules. We want those methods to return the expression directly, with behaviour unchanged. This includes the ALM URI builders in the assets code.

In the assets class, CreateAssetOkUri and CreateGetInfoUri each call AlmHelper.CreateUri with AlmUri, an endpoint name ("asset_ok" or "assets_info") and AlmVersion. Each method stores the Result<Uri> in a local called uri and returns it straight away. The local carries no meaning. Nothing logs it, checks it or changes it, so it is just clutter. The same pattern appears in other files I'm cleaning up at the same time: the process id getter, the enum parse, the encoding lookup, the storage file name builders, the SQLite boolean results and the web service path builders.

The fix is to return the call expression directly. Evaluation order and the returned value are the same. Exceptions and the Result wrapper pass through untouched, because no code ran between the assignment and the return. I'm deliberately not changing the argument order, the endpoint strings or how CreateUri works. Existing tests that cover the ALM URIs should pass unchanged. If they don't exist, a small test should confirm that both methods still produce the same Result<Uri> for given AlmUri and AlmVersion values.